In Space Street, the frying pans for the grilled space crab and the astro burrito don't appear as they should. Their loops start at slots 4 and 8 but stop at the raw capacity value, so a capacity at or below the start index shows no pans. Each unlocked dish should show as many pans as its appliance's current capacity.

Right now, for the grilled space crab I read the capacity of applianceUpgrade[5] at its upgrade level, then loop from fryingPan index 4 while i < temp. The astro burrito does the same with applianceUpgrade[6], starting at index 8. The capacity is a count of pans, not an end index. So a capacity of, say, 2 gives an empty loop from 4 to 2, and larger values activate fewer pans than the capacity. The sprite offsets already treat 4 and 8 as the base of each dish's block, which confirms that capacity should be added to the base.

The fix is to bound each loop at base plus capacity, 4 + temp and 8 + temp. I keep the starting offsets so the fryingPan indexing stays the same. I'm not rewriting the loops to run from 0 to temp with an offset on the index. That would mean touching the fryingPan index on both lines.

One thing still needs a look. If the crab's capacity can exceed 4, its pans would run into the burrito's block, and indices past the end of fryingPan would throw. I should check the capacity tables for that.

A test should unlock each dish at a few upgrade levels and check that exactly capacity pans are active, starting at index 4 for the crab and index 8 for the burrito.